When a registry value already exists in the database from an earlier scan, a later scan that finds it again does nothing. A second scanner matching the same value never gets it linked, and a changed value, such as a new version string, keeps its old data and scan time. Each matching scanner should see the entry, with current data.

Right now, for each value read from a key, the code checks whether RegistryEntries already has a row for that RegistryPathId and Name. It inserts the entry and its RegistryScannerEntries link only when that row is missing. So the link to the current ScannerId exists only if this scanner happened to be the first to see the value. The existing row's EntryType, Value and Scanned are never touched on a rescan. The cause is that the existence check guards two separate concerns at once.

I'll split them. First I look up the RegistryEntryId by path and name. If it is missing I insert the entry. If it exists I update EntryType, Value and Scanned. Then I check separately whether a RegistryScannerEntries row exists for this ScannerId and entry, and insert the link only if it does not, so repeated runs don't create duplicate links. The test should set up two scanners with overlapping patterns, run the scan, change a version in the registry file, and run again. It should then assert that the second scanner lists both values and that Version holds the new value.